The hovercraft controller script is hard to read. Nearly every use of the craft's own transform, rigidbody and camera is wrapped in a cast of `this` to Component. The target list is also cast to other collection types just to enumerate it or remove an entry. None of these casts change what the code does, but they bury the hover, tilt-correction, respawn and targeting logic under noise. I want the script reading like ordinary Unity code with exactly the same gameplay behaviour, so it is easier to review and change. The same tidy-up should reach the other gameplay scripts that carry this pattern.

The controller reaches its own components in the clumsiest possible way. `Awake` stores the respawn position and rotation through `((Component)this).transform`, and `Update` does the same throughout. The death and respawn block, the downward `Physics.Raycast` that gates the lift force, the angular-velocity zeroing, the Euler-angle easing back toward level, and the drive and strafe forces all go through `((Component)this).transform` or `((Component)this).rigidbody`. `OnGUI` reads `((Component)this).camera.pixelHeight` for the health label. The camera lookup in `Awake` casts `Camera.main` to Component before taking its `gameObject`.

All of these casts are upcasts. HovercraftControls derives from MonoBehaviour, which is already a Component, and `Camera.main` is a Camera, which is also a Component. Each shortcut property therefore resolves to the same member with or without the cast. The same holds for the target list. It is cast to `IEnumerable` to call `GetEnumerator` and to `CollectionBase` to call `RemoveAt`. Since the `CollectionBase` cast compiles, the list's type probably already exposes both methods publicly, so the plain calls bind to the same implementation. I will confirm that against the field's declared type rather than assume it.

I am dropping the casts and leaving everything else alone. That is better than a wider refactor, such as caching `transform` and `rigidbody` in fields or folding the three-step angular-velocity zeroing into one assignment. Those changes might be worthwhile, but they would mix behavioural questions into what should be a pure readability pass. The piloted and idle branches stay duplicated for the same reason, and `checked` arithmetic stays as it is. I am also leaving the casts that do real work. `((GameObject)tempObj)` has to stay because `tempObj` is an untyped object. The `(GameObject)` on the result of `Instantiate` in the damage path has to stay because `Instantiate` returns a UnityEngine.Object. Removing those would break compilation or change meaning.

The edge cases are mostly about not disturbing anything subtle. The Euler comparisons keep their exact forms: `!(x >= 50)`, `!(x <= 310)`, `!(z >= 179)`, `!(z <= 180)`. Only the receiver of `eulerAngles` changes. The lift raycast keeps `ufoLength` and `layerMask`. The exit-side raycast keeps its 10-unit reach to the right. The respawn still samples terrain height under the hull and adds 3.5. Drag still drops to a tenth under input and returns to full when both axes are zero. In `OnGUI`, `camera` must still mean the component on this object, not `Camera.main`. Writing the bare property keeps that. The target-removal loop still breaks on the first match, so only one entry goes.

This pattern is not limited to this file. LandMineScript, KeyPickupScript, both player FPS scripts and ShockDroidScript use the same upcasts on `this`, on colliders, and on `other.gameObject` passed as object. Their vehicle arrays go through `CollectionBase` for `RemoveAt`. HoverCraneScript has a redundant float cast around `UnboxSingle`. I will give those the same treatment in the same pass. For each array, I still need to check that its declared type exposes `RemoveAt` publicly without the cast.

A test should pin down that behaviour is unchanged. The project should compile with no new warnings. In play mode, the craft should still hover only when ground is within `ufoLength` and settle level after being tipped. It should respawn at its starting pose with health reset to 1000 after being destroyed, refuse to let the pilot exit when something is within 10 units to the right, and drop the right entry from the target list when a target is removed. The health label should still sit at the same offsets from the bottom of this object's camera.